The mission and information screens can't be driven from the headless host the way the town and order board can. On the mission screen every list block reports the same place in the list, so picking a mission can't pick the right one. The strategy map's bottom menu exists on neither screen. The information screen's ranking blocks have no job images, and its lookups may not match the scene. The host should wire both screens so a test can choose and start a mission, and reach the records of a cleared one, without exceptions.

Today the host wires each scene by hand from paths. The order board and the mission list each build five blocks under "List/block0..4". Each block gets its `_cates` images, then a `ButtonExpander` from the `Block` helper with `buttonIndex` set and a click added, and finally the `ValueGameObjectListControl` at "List" gets the `_block` array. The two loops are nearly the same code. On the mission side there is a real gap: each block gets a `SimpleListBaseExpanderReciever`, but its `listIndex` is never set, so probably every block reads the default index. `OnSelectSet` looks up `_missionLists` by that index. The mission side also never wires "BottomCanvas". The information screen is looked up as the canvas "InfomationCanvas", with children under "InfomationCanvas/…". That probably doubles the name, so I want the root to be "Infomation". Its ranking blocks also never get a `_jobs` object.

I'll fold the two block loops into one generic `Blocks<T>`. It creates the block, its category images and its own `ButtonExpander` with `buttonIndex = i`, then hands the block and the expander to a per-block setup, and fills `_block` at the end. The setup takes the place first and returns the action for that block. That lets the mission list set `listIndex = i` on its receiver and add `c.OnSelectSet` as the click. The order board adds its `OnSelect` click and its double-click event. `Block` then has no callers and goes away. I could have given `Block` an extra parameter, but the hand-built loop and `_block` array would still be written twice. One difference: the expander now exists before the order board adds its `OrderInfoReceiver`. That is probably harmless, but component order is worth a look if something reads components on Awake.

The bottom menu is a `BottomMenuHandler` with fixed buttons under "menu/", including save, load and quick save/load. Those are the same four entries that `SystemEntries` wires, but they sit in a different folder, and there is no "Config" entry because "menu/System" already opens the options. So `SystemEntries` takes the folder. It also loops over the handlers it is given instead of over all five paths, so passing four handlers wires four. Passing more than five would overrun the path array. No caller does, and both existing callers pass "system/" and all five, so they behave as before. A new `SlgMenu` wires the menu at "BottomCanvas" on both screens.

For the information screen, I'll make one `JobImageObject` with four empty sprites and give it to the ten blocks under ranking "attack" and the ten under "strike". That way the ranking handlers have something to index into. The mission-clear list stays as it is.

Elsewhere the game side has to change with this. The mission list has to drop entries that are not `enableOrder`. The control has to copy the page's data into `_missionLists`, cast the entries to `MissionsData`, and have `OnDone` call a `SetMission` that only acts once a mission is selected. The tests get a `ReachNode` helper, and `TakeFirstQuest` returns to the town itself.

A test should pin down the following. After reaching the mission node, the mission list shows only the open mission in block0, and block1 has no panel. Pressing start before any choice leaves the quest empty. The lovers switch toggles the list. Clicking block0 and then start sets "q0101" and reaches node "s0101" with no engine exceptions. A second test should clear that scenario and check that the cleared mission shows up in the information screen's records, which needs its corrected root and ranking images.